The Google Drive backend misreports three situations. When a download keeps failing and the retry backoff runs out, the call returns as if it succeeded; a second retry loop ends the same way. When usage meets or exceeds the quota limit, free space is reported as the whole limit instead of zero. Reading changes does not handle a file that has been removed, which comes without metadata. Exhausted retries should fail, a full drive should show no free space, and removals should be reported by file id.

Both retry loops start with a delay of 500–999 ms and add a random amount below the current delay on each pass. Once the delay reaches 15000 ms the loop exits and control falls off the end of the method, so the caller sees normal completion with nothing transferred. I want to throw after each loop. A plain InvalidOperationException is enough, because the point is that the caller sees a failure at all. I'll also extend the comment above the first loop to say that the download fails. In the quota code, free starts as quota.Limit and is only reduced when free > usage. When usage is equal to or above the limit, the subtraction is skipped and the full limit is reported as free. The fix is to clamp free to 0 whenever both values are known and usage is not below the limit.

In the delta loop, ToEntry(change.File) is called for every change. For a removal the API gives only change.FileId, so change.File is probably null and ToEntry fails. I'll build a bare File(change.FileId, "", 0) in that case and keep the Removed flag as it is. This depends on File equality being based on id, which the existing comment about entries that compare equal suggests, but I still need to check it. A test should remove a file and then assert that GetDelta() maps new File(a.Id, "", 0) to true.